When an issue record has no open or close date, the issue details screen stops filling in. An empty date value is treated as a date and fails to parse, and that failure ends the whole load. The date label and every label after it stay blank. Records whose date holds "-" already show "-" and load normally. Missing dates should do the same: show "-" and let the rest of the details load. Open issues with no close date are common, so this hits many records.

For both IssueOpenDate and IssueCLoseDate, the loading code shows "-" only when the cell's text is exactly "-" or the cell is null. Anything else goes to Convert.ToDateTime, and the comments say an unparseable value throws. That throw is caught around the whole load, so every label after the date is left empty. An empty cell is not "-", so it falls into the parse path and aborts the load. The null comparison probably does not help. A DataRow usually hands back DBNull.Value for a missing value, not null, and ToString is called on the cell before that comparison runs anyway.

My fix is to treat an empty ToString result the same as "-" in both conditions. DBNull.Value.ToString() returns an empty string, so this one check catches real database nulls as well as stored empty strings. A broader approach would be to parse every date defensively with TryParse. That would change behaviour for all malformed values, and the task is only about missing dates, so I keep the change narrow. The existing null comparison stays as it is. I also update the comments above each check so they say empty values are shown as "-".

Edge cases: a value made only of whitespace is still not matched and still goes to the parse path. That is beyond this change. Tests should check that an empty string and a DBNull in either date column show "-" and that the labels filled later are still set. They should also check that "-" still shows "-" and that a valid date still goes through the normal parse path.